The item dimension built in the NAV dimensions wizard silently drops items. Any item that has no resource group, base unit of measure, vendor, or general product posting group filled in, or that points at a code no longer present in the lookup table, disappears from the dimension. The result is incomplete item lists and fact rows that cannot find their item. Every item in table 156 should appear in the dimension whether or not those optional lookups resolve. When a lookup does not resolve, its description column should simply stay empty.

The item dimension is assembled from table 156 plus several locked stage tables that each contribute one description column. Those tables are ResourceGroup with ResourceGroupNoDesc, UnitOfMeasure (204) with BaseUnitOfMeasureDesc, Vendor (23) with VendorName, and GenProductPostingGroup (251) with GenProdPostingGroupDesc. Each is tied back to 156 through a WizardLockedRelation whose field condition joins field 1 of the lookup table to field 14, 18, 25 or 51 of 156. Every one of these relations is built with JoinType.Inner. That means an item survives only if all four lookups match, so a single blank vendor number or an unused posting group is enough to drop the item.

These lookups are purely descriptive. The item is the driving row and the lookups only decorate it, so the join semantics should be left outer from 156 to each lookup table. That way a missing match yields a null description rather than a missing item. I am changing the JoinType on all four relations to JoinType.LeftOuter and leaving the field conditions and the columns untouched. I do not want to tie this to default values or place dummy records in the lookup tables. Data quality in customer NAV databases is outside my control, and the join type is the honest expression of "optional reference."

I should check how the rest of the wizard handles JoinType.LeftOuter when it generates SQL. I need to confirm the relation is applied with 156 on the preserved side and not the lookup table, because the constructor takes 156 as the related table and I am inferring the direction from that. I also need to know whether the description columns are created nullable, or whether downstream staging assumes non-null text. If it assumes non-null, a coalesce to an "unknown" label may be needed, and that probably lives elsewhere. Other dimension definitions likely have the same inner-join pattern, but this change sticks to the item lookups.

A test should set up an item whose resource group, base unit of measure, vendor and gen. product posting group are blank or dangling. It should assert that the item still appears exactly once, with the four description columns empty. A fully populated item should still get all four descriptions. The row count of the dimension should equal the count of table 156, with no duplication from the outer joins, since each lookup joins on its primary key field 1.